Several local variables in the market-depth indicator code have names that mislead the reader. The row-bounds calculation uses `_x1` and `_x2` for values that are really the top and bottom y-coordinates of a price row. The per-bar block collections are called `_o`, `_prev` or `_disposable` depending on the method. An order book row is `_omm`, and the previous bar's migration is `_mm`. Please rename these so each name says what the variable holds. Behaviour must not change. The goal is to make the grid and block logic easier to follow and safer to maintain.

In `CalculateChartGrig`, each price key gets a y-coordinate and a row height from `GetYsByPricePerTick`. The code then stores a `System.Drawing.Point` in `rowsCoords` whose X is `_y - _space / 2` and whose Y is either `_y + _space / 2` or the previous row's top. The local names `_x1` and `_x2` suggest horizontal coordinates, but both hold vertical positions. The first is the row's top edge and the second is its bottom edge, which is either fresh or shared with the adjacent tick's row. Calling them `_top` and `_bottom` makes the "neighbouring ticks share a border" comment readable. The condition stays the same: it checks whether the previous top is zero, whether `_lastKey` is zero, or whether the rounded tick gap is greater than 1.

The misuse of the Point type, where X carries the top and Y the bottom, is awkward. Replacing it with a dedicated struct would touch every reader of `rowsCoords`, which is more than this cleanup needs. Keeping the Point and naming the locals clearly is the smaller step, and what gets stored does not change.

The per-bar `MarketDepthBlocks` collection has three different names across three methods. In the refresh loop it is `_o`, in `AddBlock` it is `_prev`, and in `RemoveBlock` it is `_disposable`. None of these fit. `_prev` suggests an earlier state, and `_disposable` suggests IDisposable semantics that nothing here relies on. All three hold the same thing: the blocks that belong to one bar index. Naming them all `_barBlocks` makes the three sites read alike. Each one is a local scoped to its own method or loop, so reusing the name causes no collision. In `AddBlock`, the lookup-or-create logic, the `RefreshBlocks()` call on creation, and the indexed store by `Descriptor.Price` all stay the same. In `RemoveBlock`, the loop from `StartBarIdx` to `StopBarIdx` inclusive and the removal of empty collections also stay the same.

In the first-event branch of the order book handler, `_omm` iterates `AggregateCloneRows(e.Side)` and feeds `Price` and `Volume` into a `QuoteEventArgs`. Calling it `_row` matches what it is. In the migration code, `_mm` is the migration for `barIdx - 1`, whose bid, open bid, offer and open offer are carried forward. `_prevMigration` says that outright, and the `!reset` guard stays in front of the lookup.

Each rename has to cover every use inside its own scope. The `out` arguments to `TryGetValue`, the receiver of the `Where` filter, and the Point constructor are the easy ones to miss. I also need to make sure no new name collides with a field or an outer local. `_top`, `_bottom`, `_barBlocks`, `_row` and `_prevMigration` should be checked against the class members. Nothing outside these methods refers to locals, so no other file needs to change. The `MethodImpl(NoInlining)` attributes and the existing comments stay as they are.

Since this is purely a rename, the check is that the project builds and behaves exactly as before. A useful regression test would fix the expected `rowsCoords` values for a few adjacent and non-adjacent ticks, including the shared-border case. It would also confirm that `RemoveBlock` drops empty bars from `Blocks`, and that the previous bar's totals still carry into a new migration when `reset` is false.